When the TablePay terminal cannot be reached at all (the connection is refused), the processor reports "2 / Processing Error", the same result as a terminal that never answers. The POS cannot tell "terminal unreachable" apart from "terminal failed mid-transaction". A refused connection should report response code 200. A terminal that accepts the connection but stays silent should still end as a Processing Error once the transaction timeout runs out. A server check lookup that fails without an error code of its own should reach the terminal as C03.

Today, pointing SerialPort at a free port gives ResponseCode "2" and Verbiage "Processing Error". The refused connect is probably caught by the same handler that covers read failures. I want a failed connect to map to 200, matching the refused serial-line case the ECR processors now report. Only a terminal that connects and then fails to answer should keep "2 / Processing Error". I'll split the two where the connection is opened rather than guess from the error text afterwards. The silent case has to stay bounded by TransTO and must not hang on the read.

The existing test's unreachable assertion becomes 200. I'll add a test with a TcpListener that accepts and never replies, using TransTO "2000", and expect "2" and "Processing Error". That pins both the code and the fact that the call returns. The "unsupported" path should still give -1 with its own verbiage.

Separately, a lookup such as "check 0 99" (no checks for that server) apparently lacks its own mapping. It should fall back to C03, like an unsupported request. I'll add it to the TablePayErrors_MapToTheTerminalsCodes data so it ends with " 11=C03".